A remembered sign-in sometimes fails at start-up. The auto-login fires as soon as the start-up session has an id, but the session's key may not be accepted yet, so the login can race ahead of it. Every start with a remembered user should sign in reliably.

Right now AutoLogin starts a thread that spins, for up to 15000 ms, until HttpClient's SessionId is non-empty, and then calls UserLoginCtr.Login with the remembered user and password. A session id seems to exist before the key exchange finishes. So, depending on which thread runs first, the login can go out before the key is accepted and probably gets rejected or lost. The lost-session path in the tests already says a new session's sign-in must wait for its key. I'll make the start-up path wait for the same signal, KeyAccepted, and not the id. That keeps the existing spin-and-timeout shape and avoids a new callback.

The 15000 ms limit stays. If the key never comes, nothing is sent, as today. The doc comment needs to say "key accepted". A test should start a copy of the program with AutoLogin and RememberPwd set, a few times in a row with different users. Each start should connect that user's NoticeHubService hub within a bounded wait.